The family audit has nothing that looks at names. Authors keep shipping families and types with names that are too long, contain characters unusable in file names, carry stray edge or doubled spaces, or mix look‑alike Cyrillic and Latin letters inside one word (a Latin «C» in «Стандарт»). These slip through unnoticed and break search, sorting and schedules. Names should be checked against the configured length limit and forbidden-character set. Mixed-alphabet words should be flagged. Where a safe correction exists, such as spaces or a wrong-alphabet twin letter, a ready corrected name should be offered. Where none exists, the problem should be left for the author to decide.

The `Names` helper class already applies rename rules: `ApplyRules` takes a name and a list of rule ids and, for `Trim`, trims it. It probably handles the doubled-space rule the same way. It also appears to own the keys (`TypeKey`, `RuleKey`, `CleanKey`) that fixes read from a finding's data. What it lacks is anything that decides which rules a name breaks. The family-name check and the type-name check each need that same logic, and so does a check for mixed-alphabet words. I want that logic to live here once, not be copied into each check.

For the family name I add `FamilyNameOf`. It takes the name from the context and falls back to the document title. If the result ends in ".rfa", compared case-insensitively, it drops that extension, so the same text the author sees gets checked. A null name passes through untouched and the caller returns early. `TypeData` builds the dictionary the type-rename fix and the finding row read, so the keys are written in one place.

`Problems` returns tuples of message, details and rule. Length over `maxLength` and forbidden characters carry a null rule on purpose. How to shorten a name or what to put in place of a slash is the author's choice, and the checks turn a null rule into an empty fix id so no fix is offered. Edge spaces and doubled spaces carry `Trim` and `SingleSpaces`, and each is gated by its own setting. Passing `forbidden` as null skips the character test. Types only inherit the family's character set when configured to, since they have no set of their own. The offending characters are de-duplicated before they go into the message. The caller folds all non-null rules into one clean name, so the clipboard fix gets a single string instead of one per finding.

For alphabets I keep two twin tables. Russian twins map both ways. І, Ј and Ѕ only map to Latin, because turning a Latin I into Ukrainian І would be wrong for a Russian name. `IsCyrillic` covers U+0400–U+04FF. `IsLatin` is plain ASCII letters. `MixedWords` splits on runs of letters and digits, keeps words that contain both alphabets, and converts each to the majority alphabet, with Latin winning a tie. If a letter has no twin and the word is still mixed afterwards, the fix is null and the word is only reported. Exceptions are tested against the word as written and also after conversion to Latin. That way «ЕI30» typed with a Cyrillic Е still matches the «EI» exception.

The edge cases that matter: a name that is only spaces trims to empty. A word made entirely of digits is never mixed. A name can break several rules at once, and the clean name then has to reflect all the fixable ones together. The new code needs `System` for `StringComparison`, `Brasanix.Core` for `RevitHelpers.SafeTitle`, and the audit namespace for `AuditSettings` and `CheckContext`. The registered check count in the existing check test should probably become an exact number once the new checks are in.

Tests should pin down these cases. " Дверь  900/2100" yields the forbidden-character, edge-space and doubled-space messages in that order. The first has no fix and the other two share the clean name "Дверь 900/2100". A 51-character name trips the default length limit. Type findings carry type, rule and clean name in their data. Mixed words resolve to the majority alphabet, and an excepted word like «ЕI60» is skipped.